Many files in the reporting code carry `using` directives for namespaces they never use, such as the Darwin libraries, XtraSpreadsheet, ChartDataSources and System.Data.SQLite. They clutter the headers, hide each file's real dependencies and keep stale references alive. Clean them up without changing behaviour.

This file in Allemex.Raporty imports Darwin, Darwin.DO, Darwin.Interfejs, Darwin.Interfejs.Dane and Darwin.Biblioteka. It also imports DevExpress.XtraGrid.EditForm.Helper, DevExpress.XtraSpreadsheet and DevExpress.Data.ChartDataSources. None of these are probably referenced by the code, and the IDE most likely greys them out. The same pattern repeats across many report and printout files, so I'm sweeping them together rather than one at a time. Leftovers include Allemex.Baza, Allemex.SqlLite, XtraGrid.Export, Newtonsoft.Json and Refit.

I'm only removing directives and keeping every namespace the file still uses, for example Xpo, XtraGrid.Columns, XtraPrinting, XtraBars, Repository and DevExpress.Data. The main risk is an extension method or attribute that resolves only through one of the removed namespaces, so I need to check whether anything still needs Darwin. The build is the test: the whole solution must compile with no new errors. If the Darwin and SQLite references end up unused everywhere, dropping them from the project could follow separately.